The penalty for invalid likelihood terms (log of a non-positive value) is hardcoded as 1e10, written several different ways across models and test statistics. We want one shared value used everywhere so it stays consistent and can be tuned in a single place.

In this model's log-likelihood, when culc or sum1 is not positive, I subtract 1e+10 rather than take a log. The final return also maps any non-negative total to -1e+10, so only strictly negative values count as valid. dFunction does the same subtraction when culc or sum2 is not positive. Other models, the information-matrix code and a test statistic use the same magnitude, written as 1e10, 1E10 or 1e+10. Nothing ties these together, so changing the penalty in one spot silently leaves others out of step.

I'll replace each literal with Constants.BigValue and keep every sign and condition exactly as it is. So the return becomes -Constants.BigValue, and subtractions stay subtractions. Sign-times-penalty cases elsewhere also stay as they are. The constant has to exist and hold 1e10 so results don't change. Comments that mention 1e10 probably need updating. A test should check that the likelihood for invalid parameters still equals -1e10.